In the saga wall's item-stand orientation code, the local variable for the direction the stand faces is called `hub`. The name says nothing about what it holds, and the comment and log line repeat it. It should be renamed so the code reads clearly, with behaviour and log output otherwise unchanged.

The method picks the plaque's thinnest extent axis, x, y or z, from `e`. It then takes the sign of the attach point's offset from the bounds centre along that axis, counting zero as positive. That signed axis is the direction the stand faces. When the thinnest axis is not y, the code rotates from it onto +Z with `FromToRotation`, combines that with `lean`, and caches the result in `_standRotation`. The signed axis is stored in a local named `hub`, which suggests a centre point rather than a direction. The explanatory comment ("hub is back") and the log message both inherit the same name.

I'll rename it to `facing`, which matches the log's own wording "item stand faces". I'll update the comment and the interpolated log string with it, so the three stay consistent. This is a pure rename. The axis choice, the zero-sign case, the y-axis identity shortcut and the caching all stay as they are, and the only visible difference is the variable name. A test on the returned rotation for attach points at −z, +x and a centred point should come out the same before and after.